The export/import screen's date columns (start and end) only come out as raw yyyyMMdd, even though the user picks a date format in the format combo box. Exported text should use that format, and importing it back should still store yyyyMMdd. Export also only lists data already loaded in memory, so there should be a way to pull the latest events from Google for the chosen period first.

Today the show handler walks aryData_MainData and appends getcd(cd, idx) for each checked column, so the two date columns (indexes 4 and 5) always print as stored yyyyMMdd text, whatever comboBox1 says. On output I will ParseExact those two columns as yyyyMMdd and format them with comboBox1.Text. On import, the row parsing already maps columns to indexes through idxs. So before matching rows against aryData, I will pass each date-index column through getdate, keeping the raw text when it returns null. A yyyyMMdd value or an unrecognised string then passes through unchanged rather than being blanked. One edge remains: a stored date that is not valid yyyyMMdd makes ParseExact throw, which is worth keeping an eye on.

For freshness, when checkBox1 is ticked I call Form1.threadread once per month. The loop starts at the first day of dateTimePicker1's month and steps by AddMonths(1) while the date is <= dateTimePicker2.Value. That way an end date in mid-month still pulls its month. Tests should show that slash-formatted export of an edited row re-imports as yyyyMMdd, is sent to the server, and leaves other events as the same objects. They should also show that an event created server-side appears only after ticking the checkbox. The test server needs a shared authorized-request helper for that.